Three problems in how brokerage is worked out today. First, the trail voucher credits every holding to the folio's sale channel, even when a purchase was booked under a different channel, so trail goes to the wrong channel. Second, upfront reconciliation bills unbilled receivables from a rate and basis copied onto each receivable, not from the upfront rate in force for that transaction, so later rate changes and the gross or net basis are not applied consistently. Third, a trail rate saved from the trail brokerage screen without the trail flag set is stored as an upfront rate and can then be quoted as brokerage offered. Trail should follow each lot's own channel, reconciliation should use the rate in force, and trail-screen rates must never be offered as upfront.

The trail voucher builds holdings by summing signed units from mftransaction per folio and fund, then joins the folio to pick up the channel. A transaction can carry its own salechanid, and that value is ignored, so a lot bought through Gamma on a folio opened under Alpha is priced as Alpha's. The fix is to group holdings by the transaction's channel, falling back to the folio's channel when the transaction has none. The test needs a folio under Alpha, one purchase under Gamma, a NAV of 11.2 and a trail slab of 1% covering 0 to 365 days. For 1 to 10 March it should expect 0.31 of trail on the Gamma row and 0 on the Alpha row.

Upfront reconciliation currently reads brokrateoffe and calcon straight off upfrontreceivable and defaults them to 0 and 1. These values are whatever was copied onto the row, so a receivable with no copied rate bills at nothing. The rate offered at booking time is already computed by the GetBrokerageOffered SQL: the most recent non-trail brokeragerate row with effedate on or before the transaction date, matched on fund, transaction type, brokerage source and amount slab, with the more specific rows preferred. I would rather not keep two copies of that rule. I plan to lift the query into a helper that takes SQL expressions and use it twice: with parameters for GetBrokerageOffered, and with transaction columns in a LEFT JOIN LATERAL for reconciliation. The existing "rate~basis" string shape of BrokerageRate stays, so the downstream billing code keeps working.

The reconciliation test should pin down both the effective date and the basis. On a gross fund, a 3% rate from 2031-01-01 and a 5% rate from 2031-06-01 should bill an unbilled 10000 transaction at 300 with BrokRate 3. That assumes the test's Transaction helper dates the transaction before June 2031, which I still need to check. An already billed row must keep its 50. On a net fund at 0.75% with basis 2, a 10000 transaction with 100 of load should bill 74.25. Saving the gross rows should persist 300 to brokbillamou. The receivables in the test no longer set brokrateoffe or calcon, which proves those columns are no longer read.

The trail brokerage screen saves its TrailBrokerageData table straight into brokeragerate, and istrail is whatever the row holds. If the client leaves it unset, the row becomes an upfront rate, and GetBrokerageOffered, which filters on NOT istrail, can return it. Relying on every caller to set the flag is fragile. Instead the save spec should carry fixed column values that override the row's. I would add a Sets map to SaveSpec and change the generic Save to take the whole spec, using a set value in place of row[c.Name] on both inserts and updates. The trail screen then declares istrail as true. Other specs presumably have an empty map, so their behaviour is unchanged. Each spec construction still needs a look to confirm it defaults the map sensibly.

The trail-screen test stops setting istrail and saves a 0.55% slab from 2024-07-01 covering 0 to 365 days. It should read back 0.55 through GetData, and GetBrokerageOffered for that fund on 2025-01-01 should return a BrokerageRate of 0. That assertion fails if the forced flag is lost.

Edge cases to watch include a transaction with a null channel, which must fall back to the folio's channel rather than form its own null group. A transaction with no rate in force should bill 0 on basis 1 through the COALESCE. Deleted rows in Save still key on original values and take no set values.